The getpol command sometimes stops walking a line selection too early. The break conditions meant to catch a line that is nearly flat in Y, or nearly vertical in X, compare only a signed difference. Any line whose start point lies below or left of its end point therefore also passes the check. The loops should break only when the two endpoints really lie within 10 units of each other. Separately, the class is being renamed from garsarex3 to ghcl3, and an unused using is being dropped.

In getpol, the first foreach over the selected ids opens each Line and breaks when StartPoint.Y minus EndPoint.Y is below 10. Two later inner loops do the same for StartPoint.X minus EndPoint.X on abc11x. Because the difference is signed, a line drawn "upward" or "rightward" gives a negative value and satisfies the test. The loop then breaks on the wrong line, and the polyline gathering picks the wrong segment depending only on drawing direction. The intent is clearly a near-zero extent in that axis, so I wrap each difference in Math.Abs. I keep the threshold of 10 and leave the surrounding logic alone. Normalizing with the reversed abc1 line isn't enough, because the check reads abc11x, not abc1. Math.Abs states the intent directly and also covers lines that aren't reversed.

Other partial classes are being renamed to the ghcl prefix; ghcl6, for example, is already referenced by the new attribute pane. So I rename garsarex3 to ghcl3 to match. Anything that refers to garsarex3 by name still needs a look. The GraphicsInterface using is unused here, so I remove it. A test should draw the same near-horizontal or near-vertical line in both directions, check that the break fires for either orientation, and check that it doesn't fire for a long line drawn in reverse.